The subclassing code shows a window proc is already installed with a reply to msgExists, and that reply is the bare number 77. The same 77 is written out in many other places that send or answer these subclass messages. Each side has to match the other by hand, and one typo would break the match without any warning. The replies should use one shared, named success value, with no change in behaviour.

Today the Handle setter sends msgExists down OldWindowProc through CallWindowProc. If the reply is anything but 77, it installs NewWindowProcDelegate and stores the handle. If the reply is 77, it clears OldWindowProc so the window is not wrapped twice. The WndProc override answers msgExists with a literal 77. The probe and the answer match only because both happen to say 77. Across the project the same literal is checked after msgExistServiceForm, msgObdelixCommand, msgGetAppWindowPos, msgExistsLayout and msgGetFormDefaultSize, and one form assigns it to m.Result. I'll define one integer constant on SubclassMessages, resOk, and use it on both sides. Those call sites compare it straight against int, so a plain int is simpler than an enum that needs a cast every time. The one place that builds an IntPtr result can cast it. One other probe of msgExists checks against a literal 77. That one still needs a look, to make sure it lines up with what the reply now sends.

While I'm in this file, I'll also replace the (IntPtr)0 resets of fHandle and OldWindowProc with IntPtr.Zero, which reads more clearly. The value is the same.

Nothing should change at runtime. A test should check that setting Handle on a window that already has this subclass leaves fHandle unchanged and OldWindowProc at IntPtr.Zero. On a fresh window, the subclass should be installed, and msgExists should then return resOk.